Spatial indexes that use automatic grid tessellation (GEOMETRY_AUTO_GRID, available from SQL Server 2012) are not loaded correctly into the schema model. For these indexes the catalog reports no level grids. The loaded index should record the auto-grid tessellation scheme and simply have no level-grid properties. It should not fail, invent grid values, or pick up another index's tessellation. A table can hold both a manual-grid and an auto-grid spatial index, and each must get exactly its own settings. Otherwise scripts and comparisons for such databases are wrong.

Today the loader reads each spatial index from IndexesScript and then applies a matching SpatialIndexTessellations row, keyed on parent_id and minor_id. The existing test covers only one case: a GEOMETRY_GRID index, SX_Shape, with all four level grids and cells_per_object filled in. It checks that the tessellation values arrive, that BoundingBoxXMax is 500, and that AllowRowLocks from the index row is kept. Nothing covers an auto-grid index, where level_1_grid through level_4_grid come back null. The tessellation code probably reads those columns as integers without checking for null. It may also not map the GEOMETRY_AUTO_GRID string to a scheme value, so such an index either fails to load or ends up with bogus grids.

The fix is to map the scheme string to TessellationSchemes.GeometryAutoGrid and to skip each level-grid property when its column is null. I could instead write a default such as 0 or MEDIUM. I don't want that, because an auto-grid index probably cannot be scripted with a GRIDS clause. A property that is absent says what the server says. A default would also make comparisons report differences that are not there. The column reads need to be null-aware without disturbing the manual-grid path, which must stay exactly as it is.

Auto grid only exists from version 11 onward. So the test should load against a 2012-level server, "11.0.2100", instead of whatever the Tables helper uses by default. I need to give Tables a version parameter, as Base already takes one in the view tests. I also need to check that any version gating in the loader lets the auto-grid scheme through at that version.

The test should put both indexes on the same table. SX_Auto has id 3, no allow_row_locks, and its own tessellation row with null grids. This shows the rows are matched per index and not mixed up. The test should assert three things: SX_Shape keeps all its current values, SX_Auto's TessellationScheme is GeometryAutoGrid, and SX_Auto has no Level1Grid property at all.